When a driver transfers a handling unit (LPN) to a position and the back end reports an error, the page just closes the loading dialog and stays on the current unit. Nothing tells the driver what went wrong, so they don't know whether to retry. They need to see the error. The page's using directives also need tidying so the project builds cleanly.

Right now the page serializes the transfer DTO, awaits App.AXLEService.transferHandlingUnitToPositionAsyncThread, and gets back a WSODataObject. It only acts when HasError is false. On an error it falls through: the loading dialog closes and the driver gets no message, which the existing comment admits. I could add a dialog inside this page, but the error display probably belongs in the service. That way every caller shows failures the same way. So I'll have the service return the typed TransferHandlingUnitToPositionDTO, which still exposes HasError, and pass true so the service toasts the error itself. The page keeps its current flow: stay on the unit on error, continue with VM.SelectedHandlingUnits on success. I'll update the comment to match. Every other caller of this service method needs a look for the new signature and return type. I also still need to check what happens if the response is null.

While I'm here, the directive using CalroRa.Helpers.VMHelper treats what is probably a static class as a namespace, so it becomes using static. I'll drop the unused Rg.Plugins.Popup.Pages import. A test should pin down that an error response produces a toast, leaves the selected unit unchanged and closes the loading dialog, while a success response goes on as before.